When an order is processed, the menu can only be extended; today there is no way for an order to replace the whole menu. An order should be able to remove the previous menu, so that from its date only the order's own products are on sale. Earlier dates must keep their old prices.

Processing an order today probably only adds or updates products on top of whatever menu is in effect. The report for the following day then still lists old dishes like "Beef stroganoff" next to new ones. Users need the editor to offer a "delete menu" choice, a check box named checkEditDeleteMenu. Processing must honour it by ending the earlier menu's products at the order's date rather than erasing them, because history still matters. Deleting the rows outright would break the report for past days, so the old entries have to stay valid before the order's date.

The order model and storage likely need a flag for this. The process step needs to read it, and the editor form needs the check box bound to it. Those parts still need a look.

The test should pin three things. After saving a Lasagne order at 12.40 with the box checked and processing it, Tomorrow's report shows Lasagne at 12.40. Tomorrow's report has no Beef stroganoff row at all. Today's report still shows Beef stroganoff at 12.90.